The shop menu's button handler is hard to read. Its input is a string parameter called `i`, which is copied into a local called `a` in every menu branch. The current menu is also copied into a local called `menu` before the branches are checked. Anyone tracing what a tap on "Back", "Coins" or "Yes" does has to keep these aliases in mind. The handler should say plainly that it dispatches on the pressed button's name within the current menu. Shop behaviour must stay exactly as it is, and the other menu scripts' handlers should read the same way.

`MenuActions` in the shop menu takes the name of the pressed button as a string parameter called `i`. It first resets `lastFingerY` and `placeToGo` when `clicked` is set. It then reads `currentMenu` into a local `menu` and branches on whether that equals `categoryMenu`, `storeMenu`, `confirmMenu` or `shipsMenu`. Inside each of those four branches it declares `string a = i` again and compares `a` against literals such as "nothing", "Back", "BackButton", "Restore", "HelpKits", "Upgrades", "Coins", "Costumes", "Ships", "No", "Yes", "Achievements" and "Leaderboards". The shipsMenu branch mixes the two names: it tests `a` but prints `i`. Nothing about the logic is wrong. The names just hide what the values are, and the repeated aliasing adds noise to every branch.

I'll rename the parameter to `button` and compare it directly, dropping each `string a = i`. I'll also compare `currentMenu` directly instead of going through `menu`. There are other options, such as a switch statement like the ones Friends and InGameMenus already use, or a lookup table of handlers. Either would change the control flow of a long coroutine full of `yield break` and waits, and that risks subtle differences. A straight rename keeps every condition and body identical, so it is easy to review.

The one place I need to think carefully is replacing the cached `menu` with live reads of `currentMenu`. The chain is a single if/else-if. Its conditions are evaluated in order, and they are pure comparisons that assign nothing. So `currentMenu` cannot change between one test and the next before a branch is chosen. Once a branch is taken, its body may set `currentMenu`, for example to `storeMenu` on Back in the category menu. It may also yield, but the later conditions are never evaluated again. This equivalence holds only if `categoryMenu`, `storeMenu`, `confirmMenu` and `shipsMenu` are plain fields with no side effects when read. They are probably ints, but I'll confirm that. Dropping `a` is harmless because strings are immutable and `a` was never reassigned.

Renaming a parameter can break callers that pass it by name, so I need to check how `MenuActions` is started. That is probably `StartCoroutine(MenuActions(name))` with a positional argument, which is unaffected. The method is virtual, so I'll also look for subclasses overriding it. C# tolerates a different parameter name in an override, but I'd keep them consistent. For the same readability reason I'll rename the `MenuActions` parameter in MainMenu, Friends and InGameMenus to `button`. MainMenu also has `a` and a cached `num` to remove. While I'm at it, a few other opaque names elsewhere get descriptive ones, such as the shadow request arguments and the random skin number. These are all renames with no logic change.

Edge cases are the branches where the same name means different things in different menus. "Coins" opens the coin list in the store menu but goes to coins from the confirm dialog. "Back" and "BackButton" share a branch, and only "Back" requires `clicked`. Those inner checks now read `button == "Back"` and must stay exactly that. In the ships menu, `print(button)` prints the same string `print(i)` did.

A test should press each button name in each of the four menus and check the resulting state. That means `currentMenu` after Back, which `RefreshItems` category runs, `costumeRequired` after Costumes and Coins, and the early exit when `clicked` is false for "Back" but not for "BackButton". It should also check that "nothing" in the category menu still updates `lastFingerY` when moved. The results should match the behaviour before the rename exactly.